The Android lobby screen code does not compile. Its logging calls name the lobby log tag with a spelling the log-tag enum does not accept, and sibling lobby files spell the same tag differently again. The file also imports namespaces and static classes that either no longer resolve or are not used. I want the lobby view, and the related lobby and game views, to build cleanly again. Every call should use the tag names the enum actually defines, and the stale imports should go. Logging should behave the same apart from the tag name, and nothing on screen should change.

This part of the lobby view logs almost every entry point through App.Logger.WriteToFile, with GlobalApp.LogTags.Lobbyview.ToString() as the tag. That covers BlinkOpenTables, txtopenroom_Click, HideOpenTables, the reconnection pop-up handlers, ShowLogoutPopup, OnCreateOptionsMenu, OnstartBinding, ShowChangePassword, OnViewModelSet, UpdateOpenRoomsCount, the game-area setup and OnShowLoader. Another partial of the same view writes LogTags.LobbyView. Two spellings of one member cannot both compile. The other views I am fixing alongside it move to LOBBYVIEW and GAMEVIEW, so I take LOBBYVIEW to be the name the enum now has. I still want to open the LogTags declaration and confirm that before I touch every call.

The import block is the second problem. It pulls in AppsFlyer, several MonoRummy.Networking and Global.Request/Response namespaces, MonoRummy.App, the Velvolor Country, PushNotification, Fabric, GameFragments and KYCFragment namespaces, PushSDK, Org.Json, and static imports of AppsFlyerLib and HelperService. Some of these probably fail to resolve. Others just look unused by this partial. In a sibling file, MonoRummy.App becomes a static import, which suggests App is a type rather than a namespace. Here App.Logger should then resolve through the existing using MonoRummy, so the plain namespace import can go.

I'm fixing this narrowly rather than restructuring. Renaming the calls to match the enum is less churn than adding alias members to the enum or wrapping the logger. It also keeps one spelling per tag, so the two partials stop drifting apart. For the imports, I'll remove each one rather than comment it out. I'll let the compiler show whether any was actually load-bearing, and restore only those. The sibling files need the same treatment. Their LobbyView and GameActivity tags move to LOBBYVIEW and GAMEVIEW, TrackerName.AppTracker becomes APP_TRACKER, and the Pushwoosh calls are prefixed with global:: so they don't bind to a similarly named local namespace. A non-static using of MonoRummy.Global.GlobalApp becomes a static import.

There are a few edge cases. Dropping the static import of HelperService breaks any unqualified call to one of its members left in this class, so I need to search the whole partial, not just the shown methods. The same goes for the AppsFlyerLib static import. Json types are still covered by the Newtonsoft imports, and Org.Json should not be needed, but any JSONObject usage would show up immediately. Renaming the enum member also changes the text that ToString() writes into the log file, from Lobbyview to LOBBYVIEW. Anything that greps or filters logs by that tag would need the new spelling. That is worth a look, though it does not affect the app itself.

Beyond these files, any other view or fragment that still uses the old tag names, the old tracker name, or the removed namespaces will fail the same way. I'll do a solution-wide search for Lobbyview, LobbyView, GameActivity as a log tag, and AppTracker, and fix whatever turns up rather than only the files I started with.

For verification, the main check is that the Android project compiles with no unresolved names. Beyond that, a simple test could drive one of these methods, for example HideOpenTables or OnShowLoader. It should assert that the logger receives the LOBBYVIEW tag string and the expected message, such as "HideOpenTables". That pins the tag spelling, so a future enum rename shows up as a test failure rather than only as a build break.